The host program that exercises the runtime primitive for deploying an application folder to a node currently goes straight into initialization. It never asks the primitive what deployment information it publishes. Before the platform does anything else, the host should report which file and resource the primitive names for its deployment step, and it should list what that resource contains. That way the deployment step is visible and can be checked first.

Right now the host parses its arguments, sets up an optional viewer semaphore, and constructs aaInTouchViewAppRuntime. It then calls Initialize(100, site) and goes on to platform and cluster registration. Nothing queries the primitive's deployment side, even though the header comment says the platform does "its part" for deploying. The deployment step comes first in reality: the platform asks the primitive, through IPrimitiveDeployment2.GetPrimitiveInfo2, for a primitive file and a resource name, and then reads the files that resource lists. So I want the host to do exactly that, right after construction and before Initialize, and I'm updating the header comment to say so.

I'll cast the primitive to IPrimitiveDeployment2 rather than adding anything to the class. Then I'll load the returned file with Assembly.LoadFrom, open the manifest resource stream by the returned name, and walk it with a ResourceReader, printing each key and value. That needs System.Collections, System.Reflection and System.Resources. I'm only printing the entries, not copying the listed files yet, because the goal is to show the deployment info first.

Some edge cases matter. If the cast fails, the run stops with an exception. If the file path is relative, LoadFrom resolves it against the working directory. If the resource name doesn't match, GetManifestResourceStream returns null, and ResourceReader will throw on it. I'm letting these fail loudly, since they indicate a broken primitive. A run should confirm that the file and resource line prints and that the entries list before initialization begins.